Applying a mask that is smaller than the source image reads past the end of the mask's pixel buffer, because the pixel loop walks the mask with the source's width and height. Such masks should work. Pixels the mask covers are blended as before, and source pixels outside the mask keep their original alpha. Images with a non-default DPI should also be copied pixel for pixel, not rescaled.

Right now the working copy `Mask` is allocated at `MaskImage.Width` by `MaskImage.Height`, and the loop then advances `ptrMask` by 4 bytes for every source pixel across `width` and `height`. The existing comment admits the mask has to be at least as large as the source. A narrower or shorter mask therefore runs `ptrMask` beyond its locked data. I don't want to add bounds checks inside the tight pointer loop. Instead I'll allocate `Mask` at `sourceImage.Width` by `sourceImage.Height` and draw the mask into its top-left corner. The loop can then never leave the buffer, and a larger mask is simply cropped to the source. I'll rewrite the comment to describe this.

The plain `DrawImage(image, 0, 0)` overload scales by the image's resolution, so a mask or source whose DPI differs from the target would be stretched or shrunk. That would misalign pixels, and it could leave part of the copy empty. I'll pass explicit width and height for both draws, the same way the other filter does. The area of the new `Mask` outside the drawn mask is blank. The per-pixel alpha computation still needs a look to make sure that area leaves the source's alpha as it was.

A test should use a two-column source and a one-column mask. It should check that the covered column gets the blended alpha and that the uncovered column keeps alpha 255.